In the wizard, cancelling the "选择TLE文件" browse dialog wipes out a TLE path that was already chosen, so the user has to browse for it again. Cancelling should leave the earlier path in place. The file dialogs these browse handlers open should also be released once they are done with.

Right now the TLE browse handler calls ofd.ShowDialog() and ignores the result. It then copies ofd.FileName into tlePathText.Text. When the user cancels without picking anything, FileName is an empty string, so the earlier path is cleared. The fix is to compare the ShowDialog() result with DialogResult.OK and assign only in that case. I could instead test whether FileName is empty, but checking the dialog result says what I mean directly. A cancel never counts as a selection, even if FileName still holds something from before.

None of the three handlers dispose their OpenFileDialog, so I call ofd.Dispose() after each one. A using block would be tidier, but a plain call at the end changes the bodies the least. The image and model handlers still assign FileName no matter how the dialog closes, so they still clear their paths on cancel. The cancel fix only covers the TLE handler. The image handler's comment says "just as for the TLE path", which will no longer be true, so I reword it. A test should check that cancelling keeps an existing TLE path, and that choosing OK replaces it.